When a custom balance is present, the combo controller starts a level showing and using its own default combo start, not the balance's configured start. The first frame should already reflect the balance's combo start, in both the displayed multiplier and the applied coefficient.

In the controller's wake-up routine, right after registering itself as the instance, it sets bonusPart and bonusFull from bonusStart, clears the indicator's fill, and calls ShowBonus. Only after that does it check CustomeBalance.instance and overwrite bonusStart, the coins and score flags and the rest from the balance. So the initial display and state are built from the inspector value. The balance value only takes effect later, whenever the combo next resets. Moving the initialisation and the ShowBonus call below the balance block fixes the order. Duplicating the assignments inside the balance branch would also work, but it is redundant and would drift.

ShowBonus probably also pushes the multiplier into Timefortrick.coefficient. A test should create the balance with ComboXStart set to 2, then a controller whose own bonusStart is 1, and wake it. It should assert that the text reads "x2" and the coefficient is 2, then restore the static ComboXStart.